This controller has no way to delete a record by id over HTTP, so clients cannot remove entries through the API. It needs an authenticated delete action that accepts DELETE, and also POST for clients that tunnel deletes, and returns the outcome as JSON.

Today the controller exposes read and save actions, and one of them answers BadRequest with a collection of errors. Nothing calls the service's Delete for this entity, even though the service probably offers one, since sibling controllers call `service.Delete(id)` for the same purpose. I'm adding a `Delete(int id)` action with `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, in the same shape the other controllers use, so clients see one consistent contract. Two using directives for Spartan_Helpers and Extensions look unused here, so I'm dropping them while I'm in the file. I still need to check that the build stays clean.

On success the action returns 200 with the boolean from the service, using the JSON formatter. A `ServiceException` becomes a 500 carrying `ex.Message`. I'm not adding the bitácora logging that the Bancos controller does. Other exception types are not caught and bubble up. A test should check three things: an unauthenticated call gets 401, both verbs reach the action, and a service exception maps to 500 with its message.